The Jira project role sub-resources are requested under the wrong base path: they are rooted at a "roles" segment, but the roles resource on the line above uses "role". Requests for role details therefore go to a path that doesn't match the project role endpoint. They should share the same "role" base so role data loads correctly.

Right now the project-level method registers "atlassian_jira_projects_roles" through _connect_all_get_simple with apiFirstPart and the "role" segment. It then calls _jira_project_roles_get with _combine_path(apiFirstPart, "roles"), and the comment claims that "roles" is deliberately a separate base. That doesn't hold up. The sub-resources hang off the same project role resource, so the plural segment produces paths that don't line up with the one used for the role listing. That is probably why per-role lookups fail.

The fix is to root the path at _combine_path(apiFirstPart, "role") and correct the comment to say it uses the same segment as the line above. I'm keeping the odata method name "roles" from _combine_odata_method(null, "roles") as it is, because that names the exposed method, not the URL. Changing it would rename what callers see. I should still check how _jira_project_roles_get builds its child paths, so the base is not doubled. A test should assert that the URL it generates for a project role starts with apiFirstPart followed by "role".